When logging through LoganBridge before initialization has succeeded, the first call reports "Log was not initialized correctly." but then lets every later write reach the native writer as if init had worked. Logging should stay refused until Win_InitLogan really succeeds, and a test should cover that.

At present, when the not-initialized branch runs, it logs the "Log was not initialized correctly." error and calls async_win_writeLog("no init", 0). It then sets localInitSuccess to true. That flips the flag whether or not Win_InitLogan ever returned 0, so from the second call on, writes go to the native writer against an uninitialised logger. The fix is to drop that assignment and let localInitSuccess be set only when Win_InitLogan returns 0. The comment there needs rewording to match. I would rather not paper over this inside the write path with an extra guard, because the flag itself is what is wrong.

For the test, before calling InitLogan I add a LoganBridge component to a GameObject. I hook Application.logMessageReceived and collect error messages, then call LoganBridge.Log("before init"). The test asserts that the "not initialized" error appears and that no error starting with "Win_WriteLog" does. This probably relies on native write failures surfacing under that prefix, which still needs a check. After the hook is removed, the existing init, log and flush steps run unchanged.